Random spawning of people should follow the same rule as random vehicles: a civilian entry whose weight is zero must never be picked, and the rest of that class should still be drawn from. Today only vehicles are checked against this rule. People need the same guarantee so that a disabled choice stays out of the game.

The existing utility test already shows that vehicle picks come only from active choices that have weight. Within a class, a choice with no weight is skipped, and the test pins that down by drawing sedan twenty times from CivilianGround. PeopleByClass picks from its own SpawnChoiceWithWeight arrays through GetRandomPersonOfClass. It probably needs a look to confirm that it skips zero-weight entries in the same way and does not fall back to the first entry or pick by index. I extend the same test rather than write a new one, because it already holds the prefab setup and the rule is the same. I rename it to cover people as well.

For the test, I make a PeopleByClass holder and give the suit, police, military and OWS lists empty arrays so nothing else can interfere. The civilian list gets a zero-weight taxi first and a sedan with weight 2. Putting the zero-weight entry first matters, because a picker that stops on the first entry or on an index would return it. I activate the holder and assert that PersonClass.Civilian returns the sedan.